The comment above the Firebase, Crashlytics and Facebook tracker setup in the analytics initialization runs past the line length the rest of the code keeps to. It should be rewrapped so it reads cleanly, with no change in meaning or behavior.

The tracker list is built by calling Initialize on each tracker in turn. AppMetrica and Adjust get their instance objects. Firebase, Crashlytics and Facebook get null, and the comment above those three calls explains why. It says these trackers take no instance object, and that Firebase only becomes ready later, in its dependency-check callback. The text is right. The problem is that its first line runs long, so it stands out against the nearby lines and breaks the style the codebase keeps. This probably belongs with the other small cleanups going in alongside it.

I plan to move the line break so that "later, in its dependency-check callback" starts the second line. The wording stays as it is, because it already states the asynchronous readiness correctly. Rewording it would risk blurring that point. Only the comment changes. The Initialize calls and their order stay the same, so this needs nothing more than a compile check.